A microscope stage whose X and Y axes are coded but have no motor should still come up in the MicControl module and report its position. Today it is probably not built. Typing a position into the X field must not move such a stage, because it cannot be driven.

In the stage's Initialise, auto update and handler wiring run even when the stage is not `controllable`. They call `StartAutoUpdate` on both components and dereference `stageX` and `stageY`. The existing comment assumes both controls exist at that point. For a stage of coded-only units this probably is not the case, so Initialise fails and the module ends up with no stage. The limit getters have the same weakness: when the limits timer is off, they ask the controls directly. My fix is to return early from Initialise when the stage is not controllable. Auto update and wiring then never start. I prefer this to creating dummy controls just so the wiring has something to dereference.

Other code has to follow. `Destroy` should unhook only when `controllable` is true, because a non-null check on the components no longer tells me whether wiring happened. `MaxPositionX`, `MinPositionX`, `MaxPositionY` and `MinPositionY` should return their stored fields when the stage is not controllable, and those fields stay 0. The test sets both sim units' `Types` to 4099 (coded unit only) and afterwards sets both back to the original types of `x`. It asserts that the module's `stage` field is non-null and that typing 35 into `txtXPosition` leaves `SimWorld.X` unchanged.